Clicking in the game does nothing. The mouse position reaches the game and hover works, but a click never reaches the menu, a cinematic, a dialog, the inventory bar or the scene. The left click should go to whichever of these is active, in that order. On the scene it should hit labels, objects, doors and the floor the same way the hover text does. A use of an object should happen only once the player has walked up to it. The right click should take an object. Without this the game cannot be played with a mouse.

Right now InputManager.Update maps the screen mouse into camera pixels through the viewport. It records whether the mouse moved and copies the point into m_mouseX/m_mouseY and the inventory coordinates. Then it stops. Buttons are never read. Menus, cinematics and dialogs therefore cannot be clicked through, and the scene has no way to turn a click into an action. The fix belongs here, because this class already owns the camera-space point each frame.

For the left click I want one fixed order. MenuGame comes first, and its OnClick is the single entry point for clicks. Next, a playing cinematic is skipped, then an open dialog gets the click. Only when game.IsInteractive() does the inventory bar get a chance, and if it does not take the click, the scene does. The right click is simpler. While interactive, it finds the object under the cursor and calls game.OnTake with that object and the sub-object at the point.

On the inventory bar, the last rectangle in m_rectInventory is the exit button. It toggles m_takeActions, but it must never open the bar while m_forceInventoryLocked is set. While the bar is open, the left and right arrow rectangles move the player's scroll value by one and then refresh through __296; what that call does exactly still needs a look. A click on an item selects it as the item to use with, and a second click on the same item clears the selection. That selection lives in m_subtitleForceText, an odd name for it. A click on another player's icon changes player. Rectangle.__305 is probably a point-in-rectangle test. I also guard against a missing or empty rectangle array.

The scene click has to agree with what the hover text promises. The order is first-pick labels, then objects, then the remaining labels, then doors, then the room. A label either runs directly or receives the selected item, and the selection is cleared in both cases. A room click converts to document coordinates and calls OnRoomClick, and the walker walks there at 1000 times those coordinates. An object is the tricky case. Using it at once would make the character act from across the room. So I store the walker, the object, the sub-object and the item to use with, start the walk to the object's 16K position, and let UpdateUse finish the use later. That runs every frame, once the walker has stopped and the game is interactive again. Any new scene click clears the pending use first, so clicking elsewhere cancels it.

There are edge cases around the pending use. If the player changes, or the object's scene is no longer the current scene, the pending use is dropped, not run. When it does fire with an item, the selection is cleared and OnUseWith is called. Otherwise it calls OnUse. I take the object out of m_useObj before running the action, so that an action that itself clicks or walks cannot re-enter the same use.

The other classes need matching entry points: MenuGame.OnClick, Skip on the cinematic player, OnClick and IsOpen on the dialog, and on Scene the hit tests, ToDocX/ToDocY, OnLabel, OnUseObjectOnLabel, OnDoor and OnRoomClick. I still need to check each of them. Tests should pin down the following. A menu click wins over the scene. A locked inventory does not open. Selecting the same item twice clears it. A click on an object does not use it until the walk ends. Switching player or scene drops the pending use.